When a branch sends its NFS-e to its city's web service, the document is saved without an RPS number, lot, series or type. The municipal XML can't be built correctly. Each such NFS-e should take the branch's next RPS number and lot, and the branch's RPS series.

When the DFe record is prepared on save, a document with no Ide that is neither a CF-e nor an NFS-e gets its number from FilialBLL.upLastNumeroDfe. An NFS-e gets nothing else. For a branch on the national system that is fine, because the DPS number comes elsewhere. For a branch whose Filial.isNfseWebService() is true, though, the RPS fields stay empty. The enum values for WebService and NfseNacional also appear to need swapping so they match what the branch window saves. I'll confirm isNfseWebService agrees with that.

I'll fill the RPS fields in the same place, guarded by RpsNumero.isZero(). That way a re-save or retry keeps its number and doesn't burn a new one. Number and lot each come from their own counter on the branch. The series is copied from NfseRpsSerie, and the type is the RPS description. A test should send two NFS-e for one branch and check that they get consecutive lot and number values, series "A" and Tipo 1 in the XML.